Calculating a free structure ("estrutura livre") is not routed through the RaltaVik plan gate. A plan without the module can still trigger the calculation. The calculation should run only when the plan allows it, and otherwise be refused with the gate's usual message.

The gate class already has three members. `Liberado` says whether the module is enabled. `Recusa(acao)` returns the refusal text for an action, or null when the action is allowed. `SufixoDoTitulo` marks windows as read-only. What it lacks is a way to call `CalculoLivre.Calcular` that respects the plan, so the window and the copilot session probably call the engine directly. Those call sites still need a look and should be switched over. I'm leaving the engine itself ungated so the calculation tests can keep calling `CalculoLivre.Calcular` without any plan state.

I'll add a `Calcular(ModeloLivre)` on the gate. It asks `Recusa("calcular")` and, if there is a text, throws `InvalidOperationException` carrying that text. Otherwise it returns the engine's `ModeloLivreCalculado`. I throw instead of returning null because callers expect a calculated model, and the copilot can surface the message as a tool error. I'll use fully qualified names so this file doesn't need to import the Livre namespace. A test should pin down both branches: the exception text equals the refusal text, and when allowed the result matches the direct calculation.